The SSH command tool hard-codes a 200 ms pause in two places after sending the environment command to the shell. It also keeps small one-off locals that add clutter. The 200 ms value should come from a single shared setting so the two pauses cannot drift apart and the delay can be tuned in one place. Nothing the tool does should change.

After connecting, the shell setup writes the environment command to stdInStreamWriter, flushes, and then calls Thread.Sleep(200) so the shell receives it before the first user command. The command loop does the same when it handles an environment request, sleeping 200 ms before jumping to LINE_WAIT. The two literals mean the same thing but are maintained separately. I want both to use a named value, Constants.SENDWAIT_TIME, next to the other values in Constants such as SSH_EXIT and SSH_M_START. That constant probably has to be added or checked in the constants file with the value 200, so the timing stays the same.

While I'm in here I'm also cleaning up two small things. The TimeOp local used only to set connectionInfo.Timeout becomes a direct assignment of the same one-minute TimeSpan. The oddly named oztmpchar buffer, which drains pending shellStream bytes before the start notice, becomes a reuse of the existing tmpchar variable. tmpchar needs to be declared in scope with a compatible char[] type, and reusing it must not clobber anything read later. A test should confirm that the environment command still arrives before the first command, and that leftover output is still discarded before SSH_M_START is written.